In the Note class, two chord-walking property getters use a generic local named `num`. One counts the notes in a chord and the other ORs their fret masks together. The name says nothing about what is being built. The locals should have names that say what they hold, so the getters read clearly, and behaviour must stay exactly the same.

Both getters get a ChordEnumerator from Chord, loop with MoveNext, and build up a result in a local called `num`. The first is an int that goes up once per note, with Current thrown away. The second is a ushort that is ORed with each note's FretMask. With the same name in both, a reader has to work out from the loop body whether the value is a tally or a bitmask. I'll rename them to `count` and `mask`. Those names match what each value is, and the name now shows the difference between the two getters.

I am keeping the manual enumerator loop and not switching to foreach or LINQ. ChordEnumerator is probably a custom struct chosen to avoid allocation, so changing the loop could change its behaviour or cost. This is a pure rename: the types, the starting value of zero and the return value stay as they are. Nothing outside these getters uses the locals, so no other code needs to change. Existing tests that check chord count and combined fret mask should still pass without edits.